When a table cell spills past the page end and is printed again on the next page, it can appear at a shifted x position or width, and its minimum height is lost. Text containing "Ф" anywhere other than at the start can also stall or misprint. Reprinted cells should match the original layout.

On page overflow, printZelle bumps thisPageNumber, restores the graphics state and calls itself again with orig, xpro, widthpro and style. It passes orig deliberately so the prefixes are reprinted, but xpro and widthpro are the working variables, which the body may adjust along the way, and mini is not passed at all, so the call probably resolves to another overload with its own minimum. I'll capture origXpro and origWidthpro next to orig at entry and hand them, together with mini, to the recursive call so the second page lays the cell out exactly as the first attempt would.

The inline markup loop also keeps iterating while t2 contains 'Ф' anywhere. The body probably only consumes a leading 'Ф', so a 'Ф' further in, with no '{' or '[' left, would likely keep the loop running without progress. Testing with StartsWith("Ф") matches what the body handles. Tests should cover a cell with 'Ф' mid-text and a cell with non-default xpro, widthpro and mini that breaks across pages.